When a scene names a post-processing effect, the effect behaves backwards. Starting a show (F5, into Play) takes the effect off the scene camera, and returning to Edit puts it back. So the audience never sees the effect during the presentation, and the editor shows it while editing instead. The effect should be on the scene camera for the whole of the show and off again once the show ends and the editor returns to Edit. That matches what authors expect when they attach an effect to a scene.

The state-change handler in the post-processing controller chooses between OnEnterPlayMode and OnLeavePlayMode for SceneCam based on args.CurState. Today the choice is deliberately inverted. A comment says "Handlers are inverted on purpose": reaching FSMStateEnum.Play calls OnLeavePlayMode, and every other state calls OnEnterPlayMode. That is exactly the reported symptom. The fix is to swap the two calls so that Play applies the effect and any other state removes it, and to rewrite the comment to say that.

I could instead change what OnEnterPlayMode and OnLeavePlayMode do internally so the existing wiring comes out right. That would leave the names meaning the opposite of what they do, and they may have other callers that I still need to check. Swapping the dispatch keeps each handler doing what its name says.

The test needs to cover the real flow. It writes a bundle file into its own temporary folder, holding a PostProcessingStack entry, and hands it over through OnLoadPostprocessVal, as a scene load would. It drives the program with F5 and asserts the state is Play and that the PostProcessingBehaviour on the scene camera has a profile. It then presses Escape and asserts the state is Edit and the profile is null.

Entering a show with an effect probably hands the scene's layers from the main camera to the scene camera. That is likely why the test saves and restores the scene camera's active state and both cameras' culling masks, plus the main camera's clear flags. Its finally block also clears the effect with a null name, so later tests start clean.